Opening the PvP enemy deck info fails to compile. The check for whether the enemy-deck popup is already showing compares the popup system's current index with a PopUpMenu value of a different type. The popup call sites need to build against the current popup API so the project compiles again.

In OnEnemyInfoClick I compare PopUpLogic.Instance.CurrentPopUpIndex with PopUpMenu.PvpEnemyDeck. The current index is probably an int now, while PopUpMenu is an enum. C# will not compare the two without an explicit conversion, so this line breaks the build. The smallest fix is to cast the enum value to int in the comparison. PvpRankingEnemyThumbObject does the same against _currentPopUp, and OptionLogic passes an int-cast PopUpMenu to SetMenu, so the cast keeps this file consistent with them. Changing the field's type instead would touch far more code.

Both branches still go through GetSubMenu(PopUpMenu.PvpEnemyDeck), which takes the enum, so they need no change. Other files are moving off PopUpType and stale PopUpMenu names, so I still need to check the remaining call sites. A test should open the enemy deck popup, click the enemy info again, and confirm the open popup refreshes through Set and UpdateUI rather than falling through to the else branch.